The pause menu script, and the main menu alongside it, carry clutter that makes them harder to read. There are doubled parentheses around casts and negations, and throwaway locals that exist only to feed a switch. I want them tidied into plain, idiomatic C# so the scoring and selection logic is easier to follow. Behaviour must stay exactly the same, including the once-only award of race-finish points.

Right now pauseMenu fetches the playerCheckpoints component in start and again in Update, whenever the player car is looked up again and found. Both calls wrap the cast in an extra pair of parentheses that adds nothing. In the race-finished screen, carp.posi is copied into a local named position only so it can be switched on. The changedscore guards are written as !(changedscore). mainmenu does the same thing with carsel.whichlevel and carsel.whichcar, copying each into a local before its switch. None of this is wrong; it is just noise. I plan to switch directly on the field, drop the redundant parentheses, and leave everything else alone. A full rewrite, for example swapping the string-based GetComponent for the generic form, would be a real change in behaviour and lookup, so I am holding back from it here.

The one thing to check is evaluation order. The switch reads carp.posi once, the same as the local did, so the case chosen is the same. Nothing in between changes the value, so inlining is equivalent. The changedscore logic still means OnGUI, which redraws many times, adds the 1500 or 1000 bonus only once. A test should pin that down: finishing first with a saved score of 500 must leave 2000, however many GUI passes run.